Deleting or editing a patient event today only partly works. Nothing in the core library removes or changes an event across the database, the in-memory event series and the connected remote system the way adding one does, so the screen, the stored data and the export drift apart. A patient sample result also needs one entry point that stores it, shows it in the patient's series and forwards it. Remote clients on the XML protocol should be able to ask for data such as active patients and admissions on the export port, not just receive pushed messages.

Right now the remote-client setup creates one data server per protocol and hooks a fixed set of notifications onto it: new admission, all events, and text to remote. Single events, event deletions and event modifications are never wired, so even a data server that knows how to send them never hears about them. The protocol switch also still refers to an enum member named CMAext, but the MILEDEX_EXT export server now reports MILEDEX_EXT, so the case label has to follow. The delegate types I use through the PresentationLibrary alias now live in the CoreLibrary namespace, so the alias points there, and the MILEDEX.Attributes import is no longer needed.

The main gap is event editing. AddEvent writes to the database, adds to the event series and notifies the server under updateSemaphore. I want delete and modify to follow the same route. Rather than two near-identical methods, I'll write one private ChangeEvent that takes a delete flag plus the new timestamp and text. DeleteEvent and ModifyEvent are thin wrappers, and DeleteEvent passes the original timestamp and a null text because those values are ignored on delete. ChangeEvent finds the active admission whose PatientID equals the identifier and calls DBController's DeleteEvent or ModifyEvent with the admission's IdentityDB. It then finds the patient's EventSeries and, under its lock, looks for a point whose time and text both match exactly. It removes that point or rewrites it, and sorts the series because a changed time can move the point. The scan runs from the end and stops at the first match, so if duplicates exist only the most recent one is affected. A notification goes out only when an active admission was found. The method returns whether the database call succeeded, and ModifyEvent currently discards that result. The modify notification carries the old timestamp, the old text and the new text but not the new timestamp, so I'll check that SendEventModifyDelegate's signature covers what receivers need.

Sample results get the same treatment in AddMDMeasurement. It first stores the result through DBController, outside the semaphore, so the in-memory lock is not held during a database write. It then resolves the recording, its catheter location and the active admission, and gets or creates the series for that patient, location and analyte. It converts the concentration from the analyte's storage unit to its presentation unit before adding an XYPointMD, then sorts. The OnSendMDMeasurement call happens after the semaphore is released, under lock(this), and only when an admission was found. The patient can still be null, and Analyte.GetAnalyteFromCode is assumed to return a value for the code, which I should confirm.

For requests from the remote side, the XML fallback also starts a DataRequestServer on the same port, handed this controller so it can read active patients and admissions. It has to be closed wherever the TCP server is: in the shutdown path and at the top of reconfiguration, before a new protocol is chosen. Otherwise switching protocols leaves a listener on the port.

All subscriptions I add must be removed with matching delegates when the old server is torn down, or events would fire into a dead server. The MILEDEX_EXT and ASTM servers also need SendAllEvents and SendEvent overrides, even if empty, so each protocol satisfies the base class.

Tests should check that deleting an event removes it from the series and triggers exactly one delete notification. Modifying should update the point in place and keep the series sorted. An unknown patient should produce no notification and a false result. Reconfiguring from XML to another protocol should close the request server, and a measurement should show up in presentation units in the series.